Several Revit add-in source files carry using directives for namespaces they no longer reference. Examples are logging, persistence, services and registry namespaces. This clutters the headers, triggers unused-import warnings and hides real dependencies. The imports should be trimmed to what each file actually uses, with no behaviour change.

This view-model file in Torvoza.Galtenix.Revit.Systems.ViewModel imports Infrastructure.Attributes, Torvoza.Galtenix.Logging and Desktop.Common.Services. As far as I can tell, none of its code references any type from those namespaces any more, so they only add warnings and imply dependencies that don't exist. The same problem shows up across the add-in. Other files pull in unused namespaces such as Torvoza.Galtenix.ORM.Persistence, Infrastructure.Logging, Torvoza.Galtenix.Revit.Services and several Desktop.* namespaces.

I'm handling this as a pure cleanup: I drop only the directives that nothing resolves through and reorder nothing. That keeps the change easy to review. I leave the odd self-import of Torvoza.Galtenix.Revit.Systems.ViewModel inside its own namespace alone. Before removing an import I still need to check that no extension method or attribute depends on it, because those resolve quietly. The real test is that the solution builds with no new errors and the unused-using warnings go away. Runtime behaviour should not change at all.